The SSID editor form keeps its refresh timer alive after the user closes it. A tick that is already running when the form starts closing restarts the timer, so ticks keep touching a form that is closing or gone. Once closing begins, the timer should stay stopped.

Right now SSIDEditor_FormClosing calls m_timer.Stop(), and the comment there says the intent is to stop further ticks from touching the form. The tick handler stops the timer while it works, though, and ends by calling m_timer.Start() in two places: the early return when lbAvailable.SelectedIndex is below zero, and the end of the method after the catch that logs ex.Message. If the tick is in flight when the form closes, that final Start() undoes the Stop(). It is a System.Timers.Timer, and work is probably marshalled through the IdleDLG delegate, so this overlap is plausible.

I'll add a volatile m_closing flag and set it in FormClosing before Stop(). Both Start() calls get a check for it. Volatile is enough for a one-way bool written on one thread and read on another. Disposing the timer in FormClosing would look simpler, but a late Start() on a disposed timer would throw. A test should close the form while a tick is pending and confirm the timer stays stopped.